In ClickManager, a few names misdescribe what they hold, which makes the click and joystick code harder to follow. RunClick's bool says "select" but really means the ray was already set by the caller. The raycast mask local is called "layer" though it is a bitmask. The joystick reader is spelled "PoolInput" instead of "PollInput". Rename these so the code reads as it behaves, with no change in behaviour.

RunClick takes a bool named select. Its summary comment already explains that true means the caller has set the ray and false means the ray is built from the pointer with Camera.main.ScreenPointToRay. Nothing in the method treats the flag as a selection, so rayIsSet matches what the check does. In the raycast branch, the local called layer holds the inverted bit pattern that leaves out the Player and Portal layers, and it goes into Physics.Raycast as the layer-mask argument. Calling it layer suggests a single layer index, which is a different kind of value in Unity's API, so layerMask is the better name. PoolInput reads the joystick's horizontal and vertical values and returns a Vector3; "poll" is the right verb, and "Pool" wrongly hints at object pooling.

All of these are private names: a parameter, a local, and a private method. The renames stay inside this class, but I still need to check every call site, since RunClick's argument is passed positionally and PoolInput is called from HandleInput. I am not restructuring anything, for example splitting RunClick into two methods. A rename keeps the risk at zero while the intent gets clearer. There is no logic to test here. The check is that the project compiles and that tap-to-move and joystick movement behave exactly as before.